The ranch and animal code no longer builds against the current shared core types. It still uses names that the enums and the event helper no longer have, such as an `item:` argument on `Emit`, a herd activity for birds, a play cat drive, and gate and coop phase names that have moved. The code needs to build again. Ranch chores must keep their meaning: which animals count as held, when a cat counts as leading through the exit gate, and what activity a cat shows while carrying a hen. Those must match what is restored after a save is loaded.

The ranch logic here uses several identifiers that the rest of the core has stopped using. `Emit` is called with `item:` for the crop an animal ate and for the newborn's species. `LeadActivity` gives birds `Activity.Herd`. `CloseRanchGate` defaults a missing drive to `CatDrive.Play`. The phase range checks use `HelperPhase.ReturnGate12`, `CheckCoop` and `ReturnFeed`. Nearby code is already moving to `count:` on `Emit`, `Activity.CarryHen`, `Land.Wild` and `HelperPhase.ToHouse`. So these old names probably fail to compile or point at the wrong members, and I need to move this file to the current names.

Most of it is a mechanical rename. The `Emit` payload for a crop becomes `cropId:`. That fits both messages, since the eaten crop id and `species.Young` are both item ids. The newborn call keeps `count: 1`. The default cat drive becomes `CatDrive.Normal`, and I update the comment to say so, so that a cat with no drive falls back to an ordinary gate-forgetting chance. For birds, `LeadActivity` now returns `Activity.CarryHen`. This matters beyond compiling. In the other file, `FarmAnimals.Restore` maps `Leading`, `LeadClearGate` and the round-up phases to `CarryHen` for birds and `Lead` otherwise. The live tick should produce the same activity, or a cat's pose would change after a load.

The range checks need more care than a rename, because they depend on the order of `HelperPhase`. The "through" test in the ranch tick, and the matching clause where `ranchHeld` is built, treat a chore as leading an animal out while its phase is between `ExitGate` and the last exit leg. That upper bound becomes `CloseGate`. I keep the existing comment that the range relies on the legs being contiguous, because that is the risk: if some unrelated phase sits between `ExitGate` and `CloseGate`, animals would be held by mistake. I still need to check the enum to confirm the order.

The second `ranchHeld` clause is the larger semantic change. It used to cover `CheckCoop..ReturnFeed` and will cover `Leading..LeavingAhumadero`. The intent is that an animal stays held from the time a cat starts leading it until the cat leaves the smokehouse. That way the wandering and sleep logic that follows in the same method will not move it. I considered listing the phases one by one instead of using a range. But the file already uses ranges with a contiguity comment, and Restore lists Leading, the gate legs and the round-up phases as the animal-carrying set. I will check that every phase in that span really involves the chore's animal. If `ToLooseAnimal` falls inside it, the round-up clause already excludes it separately, so holding it here would be a change in behaviour I want to catch.

Two edge cases. First, the `ranchHeld` loop guards on `AnimalId > 0`, so chores without an animal stay excluded whatever their phase. Second, the daily crop message and the gate message still fire at most once per day, because their day checks stay as they are. Other files in the same effort update `CarryBird`, the zone kind and `extra:` arguments, so the whole build should move over together.

For tests, I want one that runs a ranch chore through `Leading`, the exit legs, `CloseGate` and `LeavingAhumadero` and checks that the animal stays in the held set and is not moved. Another should check that a bird chore shows `CarryHen` both while live and after Restore. A third should send animal-ate-crop and animal-born events and check that the crop id reaches the event.